Several battle behaviours are wrong, and the battle tests don't catch them. Buying four of a plant in quick succession should merge three and leave the fourth as it is. A plant moved within the field must still count toward the planting-kind limit after another plant takes its old slot. Dragging a plant over an empty slot and then dropping it on an occupied one should send it back to its bench slot. After eating a plant, a zombie should stop biting and walk on to the end of its row. A 100-health zombie whose head comes off should bleed out and die, raising its destroyed event once.

The existing battle tests cover the simple cases: Nuts merge into one Nut_3 with 1200 health, the planting-kind text reads "种植种类：2/2" after a basic placement, a field plant dragged to the bench stops attacking, and a zombie eats a plant until the slot is empty. Each of these features has a harder case that breaks, so I want one test per broken case, placed beside the test it extends.

The clearest cause is in ZombieHealth.BleedRoutine. Each tick removes (int)(healthThreshold33Percent * 0.025f). With initialHealth 100 that value truncates to 0, so health never drops and the loop never ends. The routine also invokes OnDestroyed when health falls below healthThreshold07Percent, but Die has already raised it when bleeding began, so a zombie that does finish bleeding raises the event twice. The fix removes at least 1 per tick and drops the second invoke. The test spawns a zombie from Prefabs/Zombie with initialHealth 100, counts OnDestroyed calls, deals 70 damage to take the head off, then waits 6 seconds. It asserts the zombie is gone and the event fired exactly once. At 1 health per 0.1 s, the remaining 30 or so points drain well inside that window.

For merging, a second scan can probably pick up plants that a running merge has already claimed, so a fourth plant bought at the same moment gets pulled into it. Rather than trying to serialise purchases, I would have SjplantManager keep a set of plants already taken by a merge and skip them in later scans. Only the merge code knows which plants are committed, so that is where the check belongs. The test adds 24 sun, buys four Nuts in a loop, waits one second, and expects exactly Nut_1, Nut_2 and Nut_3 on the bench. I compare the sorted names so the assertion does not depend on bench order.

The other three fixes live elsewhere and still need a look. Planting-kind counting seems to key on slots, so a plant that moves within the field and then has its old slot refilled may be dropped or double-counted. My test drags the field plant one column right, raises the level to 3 to free a kind, drops the garlic from Bench3 into the vacated slot, then raises the level to 4. It expects "种植种类：3/4".

For dragging, the hovered slot seems to be remembered when the pointer passes over an empty one, and the drop then lands wrongly on the occupied neighbour. The test first returns the Pea to the field, then buys a Nut. It presses on the Nut, moves through -5,1 and -4,1, and releases at -4,1. It asserts Slot2-1 stays empty and the Nut's parent is still its original bench slot.

For the zombie, after the plant is eaten it probably keeps its biting state. I capture FirstZombie() before the final ten-second wait. Afterwards I assert either that it is destroyed or that its x is below -5, meaning it walked past the slot. Allowing null keeps the test stable if the zombie reaches the row's end and is removed. The drag scenarios wait about 0.6 s between drags so move animations finish before the next input.